The 3D vector helpers used by the rotation code have unclear, inconsistent names, and the angle between two directions is not documented for range, units or precision. I want one clearly named, documented angle helper that every caller uses, including the rotation module. It should return a stable unsigned angle in radians, including for nearly parallel or opposite directions, so rotation stepping stays predictable.

RotationHelper gets angles through VectorMath.vectorAngle in three places. AngleBetween compares the forward vectors of two quaternions. The arc routine compares plane projections twice: it measures beta and checks it against increment, then measures gamma after a trial rotation and flips outTheta when gamma > beta. Other callers use helpers with unclear names, such as ccx and ccu in Projectile, so I'm gathering the 3D helpers into one documented VectorMath module. Its angle function, AngleBetween, takes Atan2 of the cross-product length and the dot product. This gives an unsigned angle from 0 to π, does not need unit-length inputs, and stays exact near 0 and π. That matters here because the gamma > beta test decides the sign, and small angle differences near those ends must not be lost. Keeping the old name as a second entry point would leave two spellings for one operation, so I'm renaming every call.

Edge cases follow from the comparisons. If arcPlaneProjection returns a zero vector, both products are zero and the angle is 0, so beta is not greater than increment. This probably needs a look. The Projectile, Turret and BossController call sites also move to the new names. Tests should check: identical quaternions give 0, opposite forwards give π, perpendicular forwards give π/2, and the arc routine picks the correct sign for small rotations in each direction.